Several small faults show up in race handling. A lone driver registered in the current session is rejected, although with more drivers the same case is accepted. A driver whose starting lane is not among the heat's slots can end up with an invalid slot. The sector dialog fails when no window is active. The speech synthesizer is never released. In the finish-lane ranking, a driver whose last crossing lands exactly on the race time disappears from the list. Each case should behave consistently and keep every driver in the ranking.

The first thing I look at is the driver-session check. With one entry the loop is skipped, so that entry is tested separately, but it uses `Starting_Session <= CurrentSession`. The loop uses a strict less-than. So a single driver who starts in the current session triggers the warning and a false return, while the same driver among others passes. The existing comment even points out the difference. I make the single-entry test strict so that both paths agree, and I reword the comment to match.

Next is the lane slot computation. `LocalHeat.FindIndex` on `Starting_Lane` returns -1 when the lane is not among the slots. That index is then shifted by `currManche - 1` modulo `LocalHeat.Count`. C#'s `%` keeps the sign of the left operand, so with `currManche` at 1 the -1 stays -1. The later code would then probably index the heat with a negative value. For a later heat the shift lifts it to a valid, if arbitrary, slot.

For the case where it stays negative, I fall back to the first slot whose driver still has `ID_Driver == -1`. That fits the nearby comment saying an insertion takes the first free lane. If no placeholder is left, I skip the driver with `continue` rather than overwrite someone. I considered clamping to zero, but that would silently replace the driver in slot 0.

In the sector dialog, `FirstOrDefault(w => w.IsActive)` can return null, for example when the application is not focused. Reading `.Left` then throws. I guard the two position assignments and leave the dialog's default placement when no window is active. The `SpeechSynthesizer` is created and never disposed, so I turn it into a `using` declaration. That disposes it at the end of the enclosing `if (VoiceBox.Count == 1)` block. I still need to check whether anything inside that block speaks asynchronously or keeps a reference past the block. If it does, disposal at block end would cut speech off, and the synthesizer would have to live longer. A `using` declaration also needs C# 8, which I should confirm the project targets.

The ranking in the finish-lane branch builds `FFF` in two passes. The first takes items whose last crossing is strictly greater than `DurationMillis`. The second takes items whose last crossing is strictly less than it. A crossing exactly equal to `DurationMillis` matches neither, so that driver is dropped from the result. That is worse than being ranked in the wrong group. I change the second pass to `<=`, which puts the boundary case with those who finished before the time. The first group keeps its strict comparison, since reaching the time is not crossing after it. Both passes still preserve the incoming `Rank` order.

The tests should pin down the ranking boundary. In the existing fixture of three drivers x, y and z, calling `RankOrder(all, true, 0, 50000)` with x's last crossing at 50 seconds should return y, z, x. The key point is that x is present, placed in the second group. The existing expectations at 60000 should keep passing. The lane fallback and the single-driver session check would deserve tests too if they can be reached without UI. The null-window path and the synthesizer disposal are hard to cover without a running application.